The code that sets the dunning level on a Vorgang (the Mahnung detail ID and stage ID) writes bare integers such as 1, 2, 3, 4 and 5. This hides which detail goes with which stage, and nothing connects the numbers to the fixed-choice enumerations they belong to. If those IDs change, or someone mixes up the two offset sequences, the code still compiles and quietly stores the wrong stage. Each branch should state, in readable terms, which detail and which stage it assigns. Behaviour must not change: every branch, including the fallback, keeps its current pairing.

The switch on wantedMahnstufe already uses the TVorgangMahnungStufe_FixedChoice.ID members in its case labels. The assignments inside each case still use raw integers. Zahlungserinnerung and the default case set detail 1 and stage 2. ErsteMahnung sets 2 and 3, ZweiteMahnung sets 3 and 4, and DritteMahnung sets 4 and 5. The two sequences are shifted by one against each other, and that is exactly the kind of thing a later edit gets wrong.

My plan is to cast the matching enum members to int for both fields. The stage side is direct, because each case can assign the same ID it switches on. On the detail side I use TVorgangMahnungDetail_FixedChoice.ID.Erinnerung, MahnungErste, MahnungZweite and MahnungDritte. I have to check that their underlying values are 1 through 4, and also check that the stage members have the values 2 through 5 that the literals use today. If any value differs, this would not be a pure cleanup, so that check is the main risk. I considered assigning wantedMahnstufe itself on the stage side, but it would not work for the default branch, which must still name Zahlungserinnerung explicitly. Writing each case out also keeps the pairings easy to read side by side.

The same literal-to-enum cleanup applies nearby. The kassenbuch type check and the GetKassenbuchInfo call pass 1 where TKassenBuchTyp_FixedChoice.ID.Normal is meant. Two HandlePrintJob signatures default extra to 0 instead of PrintJob.Targets.None, and I should confirm that None really is 0. A test should cover each wanted stage plus an out-of-range value and check that the resulting detail and stage IDs are the same numbers as before. That locks in that this refactor changes no behaviour.